The binder window resolves its reader and source connectors by ProgID in many separate places, each asking the runtime directly. The login path does the same, and other parts of the shared libraries are moving to one common way of turning a ProgID into a COM type. The binder should follow that common way. Every connector call (open, save, select, index, status, edit and the rest) should keep its current behaviour, including how unregistered connectors fail. The binder should also stop depending on the PDF toolkit and the WPF bridge for small helpers it only uses in passing.

Right now every connector call in this file follows the same pattern. It fetches a ProgID from SettingsVorgangsmappe, either GetReaderComponent for the file extension or GetSourceComponent for the binder's FileExt. It then calls Type.GetTypeFromProgID with throwOnError set to true, creates an instance with Activator.CreateInstance, and invokes a named member through tp.InvokeMember. This covers reading and saving the tree, GetDokuNr, GetFile, SelectDoc, GetDocUrlsFromFiles, Options, GetIndexData, Index, Structure, GetDocStatus, BeforeOpen, AfterSave, AfterClose and Edit. The login dialog code in the other file does the same for the "bnd" source component.

The reason to touch all of these is that ProgID resolution should go through one place. The shared utilities namespace Torderel.PeldeRel.Shared.Interfaces.Utilities has ProgIdActivator, and the new LateBoundComObject base already calls it as "the project's ProgID helper" when it creates automation objects. If the binder keeps calling the runtime directly, it can resolve connectors differently from the rest of the code. I keep the call shape the same: ProgIdActivator.GetTypeFromProgID(progId, true) returns a Type. Activator.CreateInstance and InvokeMember then stay exactly as they are, and each call site changes by a single expression. I could move every site over to a create-instance call instead, but then I would have to rework each InvokeMember call, which needs the Type. That is more churn than this task asks for.

Error handling is the part I must not disturb. Several catch blocks rely on the throw when a ProgID is not registered. The comment in the open path says BndTree keeps its previous value on any exception and that Open still goes on to FillTreeView. The drag-drop path deliberately has no try block, so connector failures reach the drag-drop handler. The login code's comment says an unregistered ProgID sends control to its catch block. So I pass true for throwOnError everywhere, exactly as now. I probably need to check that the helper really throws in that case and does not return null. The login code keeps its null check either way. I also want to confirm the exception type is close enough for existing messages and logging, though most handlers catch Exception.

The imports need small fixes alongside this. I add the shared utilities namespace in both files. The binder no longer uses anything from Torderel.Framework.WpfBridge, so that import goes. The FileOps alias currently points at the PDF toolkit's PDFDocument.FileOps. I repoint it to a FileOps inside PeldeRel.Custom.Vorgangsmappe so that GetFileExtension and the other helpers no longer pull in the PDF SDK. I also import the TreeLib namespace, which the tree-related types probably now come from. I still have to check that the local FileOps offers every member this file calls, with the same results for GetFileExtension. Otherwise reader selection by extension would change without notice.

Other callers of Type.GetTypeFromProgID in the binder project probably exist outside these two files. I should search for them and decide whether they move over too, so that nothing is left half converted. The project file may also need its references adjusted once the PDF toolkit and the WPF bridge are no longer used here.

A test should pin down three things. First, a registered connector ProgID still resolves to a type that Activator.CreateInstance and InvokeMember accept. Second, an unregistered ProgID still throws when throwOnError is true, so that the existing catch paths and the drag-drop handler still see the failure. Third, the new FileOps alias gives the same extension for typical binder file names as before, because that extension picks the reader component.